Several things in the terminal service misbehave. The AKE handshake reply carries only the bare parameters, without the command envelope that other replies have, so terminals cannot tell what they received. If handling a pending command throws, its entry stays in the command cache. UDP datagrams that arrive right after start-up can be lost. In mode "0", which has no terminal list, looking up a terminal fails instead of finding nothing. All four should behave correctly.

The AKE branch builds a `ServerReturnTpm` called `st` around `retParam` with "AKE", but then writes `JsonHelper.ToJsonString(retParam)`. The envelope is built and never used. The fix is to serialize `st`. The terminal then sees RETURN as "AKE", with result and command under PARAM. The existing test reads result and command at the top level, so it has to change to the nested shape. In the TCP return path, `CacheHelper.CacheComID.Remove(key)` runs at the end of the try block. Any exception before it, such as a failure in `Session.Write`, skips the removal and leaves a stale key. Putting the removal in a finally block, after the logging catch, clears the key on both paths.

On the UDP side, the acceptor is bound and the guard thread is started before `MessageReceived` is subscribed. Anything that arrives in that window has no handler. Subscribing first and then binding and starting the thread closes that window. In the cache-loading code, a mode with no terminal list probably leaves `sql` empty, and `DbHelperSQL.Query("")` then fails. When `sql` is empty I use an empty `DataTable`, so the rest of the loading code stores an empty list. A test should switch to mode "0" and check that `GetCache` returns null without throwing. It should restore mode "1" in a finally block so later tests are not affected.